The capture-control code in the DalsaTix.FormsServer.Html.Controls.Capture namespace does not import several namespaces whose types it needs: form actions, integration form properties, the deployer's JavaScript constants and parameters, the JavaScript code generators, and the HTML constants. It should compile and resolve those types by their short names, the same way sibling control and event files do.

This file currently imports the core form model (Forms, Controls, CaptureControls, Events, Enumerations), the deployer and its Controls and EventDeployment namespaces, CodeGenerators, and Validation. It has nothing for Forms.Actions, Integration.FormProperties, Deployer.Controls.JavaScriptConstants, Deployer.Controls.JavaScriptParameters (and its nested JavaScriptConstants), Common.CodeGenerators.JavaScript, or FormsServer.Html.Constants. Code in this file probably needs types from those places, which is why it won't resolve. The same kind of import update is going into other control, mobile-control, form and event files, so I'm treating this file the same way. I'll add using directives, as the file already does everywhere, rather than fully qualifying each reference at the point of use.

The risk is ambiguity. Two of the new namespaces are both called JavaScriptConstants: one directly under Deployer.Controls and one under JavaScriptParameters. If both declare a type with the same name, or either clashes with Html.Constants, the compiler will report an ambiguous reference. I still need to check for that, and I'll use an alias if it happens. The check is a clean build with no ambiguity errors. Generated capture-control output should probably stay the same.